Across the format converters, several parameters are read from or written to the GUI block under the wrong parameter type. The crossover filter design reads a generic crossover slot instead of the HP or LP one. Dynamics gain uses plain Gain. Elsewhere, filter length goes through FilterOrder and upsampling factor through Delay. Saved and loaded configurations therefore carry values from the wrong parameter. Every converter version should map each encoded field to its matching GUI parameter, so that files round-trip correctly.

In the v1_14_1 converter, the crossover filter-design list is filled from ParameterType.FilterDesign_CrossOver. The dynamics gain getter and setter use ParameterType.Gain. These look like leftovers from a time when the GUI had coarser parameter types. The block now keeps the low-pass filter design as FilterDesign_CrossOverLP and the dynamics gain as DynamicsGain, so the converter reads or writes a slot that does not hold the intended value. The loop I'm fixing builds one list, and I'm mapping it to FilterDesign_CrossOverLP. I still need to check that the encoded field it feeds really is the LP side, and whether an HP counterpart nearby needs FilterDesign_CrossOverHP. In v1_8_5 and v1_6_5 the two loops split into HP and LP, so I'll check the same pairing holds here. The DynamicsGain setter keeps writing at indexes 0,0 with the int cast, as before. I'm only changing the parameter key.

The same mistake repeats across converter versions. I'm fixing it in each one rather than adding an alias layer in DSPLibrary, because the converters should name the exact GUI parameter. That means updating v1_12_1, v1_8_5 and v1_6_5 too: FrequencyHP/LP, FilterLength, UpsamplingFactor and GainOut. The enum casts still depend on the GUI numbering matching the encoder enum, as the comments say. Tests should set distinct values on each specific parameter, encode, decode into a fresh block, and check that each value lands in its own parameter, not in Gain, Delay or FilterOrder.